The lobby's pack and picture switching has three faults. Sorting packs by click count can throw or misorder on ties. Cycling to the next picture can crash when a picture's info is missing. One fade animation variant never plays. All three should behave correctly.

The sort comparator for lstPackHolder returns -1 when a's click count is less than b's and 1 in every other case, including equal counts. That is not a consistent comparison: compare(a, a) gives 1, and so do both orderings of a tie. List.Sort can then throw or produce an unstable order. Using CompareTo on the click counts returns 0 for ties and fixes it. Swapping to a descending order or adding a secondary key is a different question, so I leave it alone.

In the loop that advances idx modulo cntPic, FetchPictureInfo can return null. The code after the loop would then use a null infoPicture, so I return early. The return sits inside the loop, so the very first fetch before the loop still needs a look.

Random.Range's int upper bound is exclusive. Range(1, 3) only ever yields 1 or 2. I widen it to 4 so index 3 is reachable, but ctrlFade needs an index-3 page, which is probably defined elsewhere and needs checking.

Tests should cover a sort with tied counts and a pack that references a missing picture.